Output scans through the DAQ output path do not behave right on mixed channel lists. A continuous output request stops being continuous once the scan starts. Devices that can update all outputs simultaneously are not asked to do so. A list holding, say, an analog and a digital channel with the same number is wrongly rejected as a duplicate.

Before calling ulSynchronizer.DaqOutScan, the code sets options to MccDaq.Options.Background outright, which throws away whatever options held before. That is why a Continuous flag set earlier is lost. I want to keep only the Continuous bit from the incoming value and OR it into Background, then add ExtClock as before. I am not simply OR-ing onto the old value, because that could carry over stray bits that do not belong in an output scan. Also, when functionInfo.simultSupport is true, I add MccDaq.Options.Simultaneous so that hardware able to update all channels at once does so. Devices without that support keep their current behaviour.

The duplicate check in channel registration compares only the channel numbers. DaqOutScan takes a separate type array, so identical numbers on different types are legitimate. The check should flag BadChannelList only when both type and channel match. Tests should check that continuous mode survives into the scan call, that Simultaneous is set only when supported, and that mixed-type lists with the same number are accepted while true duplicates still fail.